The proof walks and nearby automation code are full of upcasts that do nothing. Examples are comparing ChatPage.Current against a page through a (Page) cast, comparing FocusedIn() against a field through a (FrameworkElement) cast, and calling Focus through a (Control) cast. Results of Until are also cast back to the type the lambda already returns. The casts make simple checks hard to read, and they hide what is really being compared. I want them cleaned out so each check reads plainly, with no change to which references are compared or to what the walks do.

In this walk, the new-chat-bare drawer check compares ChatPage.Current with bare through an explicit (Page) cast, in three places. The Archive After step calls Focus on toggle through a (Control) cast. The Open Quickly checks compare FocusedIn() with field through a (FrameworkElement) cast, both where Recent is checked and inside the Until that waits for the caret. Each of these casts only widens a reference to a base type it already has. The != and == operators here are reference comparisons on the same object whether or not the cast is there. So the casts add noise and change nothing. I think they go back to a time when the operand types were less certain, or when someone wanted the compiler to resolve an overload ambiguity that no longer exists.

The fix is to drop the casts and let the compiler infer the types. I am choosing that over adding typed helper wrappers, which would only move the noise somewhere else. The one thing to watch is overload resolution. If any of these types defines its own == operator, dropping a cast could pick a different operator. For Page, FrameworkElement and Control comparisons I expect reference equality either way, but it is worth a quick look. Focus(FocusState.Keyboard) on toggle should still bind to the Control method as long as toggle's static type derives from Control. I should confirm that where toggle is declared. FocusedIn() probably returns a nullable FrameworkElement, so comparing it with a derived-type field still compiles as a reference comparison.

The same cleanup applies in the sibling walk files and in Automation.SaveColdFixtureChatAsync. There, casts on Until results can go because Until already returns the lambda's type, and the casts on Tag and IsLoaded accesses, Shape.Fill and IsEnabled can go because those members are inherited. In SidebarRowView's badge coalescing, removing the cast relies on the compiler finding a common type for the ?? operands. A clean build is the main check. Beyond that, the proof walks themselves should behave exactly as before. The drawer pick still leaves "/new " without opening a chat, and the Open Quickly field still holds the keyboard.